The add/edit password entry form exposes two public fields whose names mislead anyone using it. The field called `id` actually carries the ID of the address group the entry belongs to, not the entry's own ID, which the form keeps separately. The field called `rows` holds a single grid row, not a collection. Callers in the main window set these fields before showing the form, and it is easy to pass the wrong value. The fields should be renamed to say what they hold, with no change to how entries are loaded, inserted or updated.

Right now `AddUserFrm` has three identifiers that play related roles. `selfID` holds the entry's own primary key and defaults to "0". `id` holds the address-group ID. `rows` is a `DataGridViewRow` that is non-null only when an existing entry is being edited. In `AddUserFrm_Load`, when `rows` is set, the form reads `selfID` from the "id" cell and reads `id` from the "addressNameID" cell. So a field named `id` is filled from a column that is not the id column. In the save handler, `id ?? ""` goes into the `@addressNameID` parameter for both the insert and the update, and `rows == null` chooses between insert and update.

The problem is naming, not behaviour. A reader who sees `frm.id = item.Name` in the main window would reasonably think it sets the record's key. `rows` suggests several rows when only one is ever passed, from `dataGridView1.Rows[e.RowIndex]`. I'm renaming `id` to `addressNameID`, which matches the database column and the parameter name it feeds. I'm renaming `rows` to `row`. I considered renaming `selfID` as well, or making these properties or constructor arguments. That would widen the change, though, and the callers only ever assign the public fields before `ShowDialog`. A plain field rename keeps the same contract with less churn.

Every use inside the form has to move together: the null checks in load and save, each `Cells[...]` read, and both `OleDbParameter("@addressNameID", ...)` constructions. The main window's two call sites need the same treatment. The menu-item click handler sets `frm.addressNameID` from `item.Name`, and the cell handler sets `frm.row` from the clicked grid row. Because the fields are public, anything else in the project that assigns them would stop compiling. I'll search for other references before finishing, and I may also need to check the designer file.

The edge cases stay exactly as they are. When the form opens from the menu, `row` is null, `addressNameID` comes from the caller, and the save takes the insert branch. When it opens from the grid, the row overrides `addressNameID` with the stored value and the save takes the update branch. If a caller sets neither field, the null-coalescing to an empty string still applies. The `Replace("//", "-")` before `DateTime.Parse` on the regdate cell is unrelated, and I'm leaving it alone.

Since this is a pure rename, the checks should confirm behaviour is unchanged. Adding an entry from a menu group should store that group's ID in `addressNameID` and show the group name in the address box. Opening an existing entry from the grid should fill every field. Saving it should update the same record rather than insert a duplicate, and keep its original address group. A clean build is the main guard against a missed reference.